Parsing a SAN type from text currently accepts any string of digits, even when no SanType member has that number. The result is a meaningless enum value passed downstream. Numeric input should be accepted only when it matches a real member, and should otherwise fail like unknown names do.

ParseSanType relies on Enum.TryParse with ignoreCase, and the method's own doc comment admits the gap. TryParse treats numeric text as a cast, so something like "999" succeeds and yields an undefined SanType instead of throwing the ArgumentException that names and null/empty input get. I'll keep TryParse so case-insensitive names keep working, and additionally require Enum.IsDefined on the parsed value. Rejecting all digits would break callers that legitimately send a defined member's number. Writing a manual lookup would duplicate what the framework already does. If SanType is ever a [Flags] enum, combined values would fail IsDefined, which is probably acceptable here but worth a check.

The doc comment has to change to say digits parse only when they match a member. Tests should cover four cases. Names in mixed case still parse. A defined member's numeric value parses. An undefined number throws ArgumentException. Null, empty and unknown text still throw.